The import-link lookup's fallback still refers to the B2WObjectType enum through the old B2Next namespace, while the codebase now lives under DrasaVex. Those references should point at DrasaVex.Domain.Enums so the file builds against the renamed domain assembly and keeps its current behaviour.

When no link is found by external id, this code falls back to a lookup by context alone, matching ObjectContext and ObjectType. Employee, envoy and report stream object types are excluded from that fallback. The exclusion test compares cmd.ObjectType against B2Next.Domain.Enums.B2WObjectType members. The enclosing namespace and the other files already use DrasaVex, so the fully qualified B2Next names are probably what breaks, either by failing to resolve or by naming a different type than cmd.ObjectType.

I'll requalify the three members as DrasaVex.Domain.Enums.B2WObjectType and keep the fully qualified style used nearby, rather than adding a using directive. The condition and the FirstOrDefault query stay the same. Other files in the project probably still carry B2Next references and need a pass. A test should confirm that an unmatched employee link does not fall back to a context-only match and that other object types do.